If I pick the doughnut chart on the net worth overview and restart the app, the overview comes back as a pie chart, even though the doughnut choice is saved. The overview should draw whichever chart type the user chose before the restart.

In NetWorthAll_UC, the displayedChartType field is declared with no initializer. That means it starts as the first enum value, PIE, for every new control, whatever Settings.Default.NW_Donut holds. The load path probably draws from that field, so a saved doughnut preference never reaches the first render. The smallest fix is to initialize the field from NW_Donut, DOUGHNUT when it is true and PIE otherwise. That way the state is already right before the load handler runs. I would rather do that than add a separate sync step in the load handler. Whatever toggles the chart and writes NW_Donut back probably still needs a look, so that the two stay consistent.

The test sets NW_Donut to true and builds the control. It calls the private NetWorthAll_UC_Load through reflection, then asserts that the PIECHART field's ChartType is DoughnutChart3D. The original setting is restored in a finally block, so other tests are not affected.